The desktop app has no way to pull whole lists of invoices (송장). Users want to see every invoice in a date range, ones still waiting to print, shipped ones, and cancelled ones, and to find invoices by a search word from the search box.

Today the 송장 data-manager interface only covers invoice updates, such as update송장, update송장CS상태 and update발송보류여부. Nothing returns a list by date range or by keyword. A search-results form needs a keyword lookup, and it should run through the same Resolve-an-저장소 pattern the other forms use. The list screens need range queries over different date fields: creation time for all invoices and for cancelled ones, ship time for shipped ones. Print-pending takes no range, because it is simply normal invoices with no invoice number yet. I am adding separate, well-named methods instead of one method with a filter flag. That keeps each meaning clear in its doc comment, and it fits how the web API proxy maps each method to a named 호출.

Several other pieces have to change with this. Every implementer of the interface needs the new members. The WebApiProxy class forwards each call by name, so the server side probably needs matching handlers, and that needs checking. The 반품/CS interface also gains a method that takes DateTime parameters, so it needs a System using. Tests should check the boundaries. They should confirm whether 시작일시 and 끝일시 are inclusive. They should confirm that print-pending excludes cancelled invoices. And they should confirm that the search matches recipient and orderer name or phone, product name, option text and order number.